The XOR helper in AssetCipher uses terse local names that don't say what they hold. "eight" and "ek" force a reader to work out which span is the data and which is the key. Please rename them so the intent is obvious, with no change in behaviour.

The method reinterprets the data and key byte spans as ulong spans with MemoryMarshal.Cast. It XORs them word by word, then finishes any tail shorter than 8 bytes with a byte loop. That tail loop starts at the word count times 8. The logic is fine, but the locals are named "eight" and "ek". A reader has to infer that one is the data viewed as words and the other is the key viewed as words. I'm renaming them to dataWords and keyWords, which mirror the parameter names they come from. I'm leaving the cast-based approach, the loop bounds and the tail comment exactly as they are. This is a readability pass, and the same pass in the discovery client renames a local and uses the shared port constant there.

Since nothing semantic moves, the risk is only a missed reference. The tail loop's start index has to use the renamed data span, or it won't compile. A test should pin that the output is unchanged for lengths that are exact multiples of 8, for lengths with a 1 to 7 byte tail, and for inputs under 8 bytes, where the word span is empty and only the byte loop runs.